In FightKillValue.Clone and nearby fight code, locals have vague names like "o" and "temp". That makes the copy and target-selection logic harder to read. They should be renamed to say what they hold, with behaviour left exactly as it is.

Clone builds a new FightKillValue named "o" and copies each field across: serverid, userid, tid, the isBao/isFan/isBi/isDie flags, showNum, buff, action, currentTime and currentHp. Nothing is wrong with what it does; only the name says nothing. I'm renaming it to "copy". The same cleanup goes elsewhere: in GetNextCourse, "temp" becomes "course", and in PlayAttackAnimation it becomes "target". Those names match what the nearby comments already call the values.

I'm deliberately keeping this a rename only. The summary comment on Clone says the copy is independent, and I'll leave that comment as is rather than change how buff and action are copied. The field order, return value and null handling in the callers should all stay the same. A test can clone a populated FightKillValue and check that every field matches and that a different instance comes back. That test should pass the same before and after the rename.